The invoice test in FaturasTests stops after creating one invoice with a single item. It also prints the captured messages to the console and checks a total that does not match the full calculation. The rest of the invoice screen goes untested: editing an item, adding and removing a discount line, computing ICMS, withholdings and instalments, saving, finding the invoice again with F3, and cancelling it with a reason. The test should walk that whole path and confirm both what the screen shows and what ends up stored in the database, so regressions in any step are caught.

Right now GerarFaturaComItensCalculoSalvarLocalizarECancelar logs in, creates a client and opens a new invoice through NovaFatura with quantity "100" and value "10". It writes the contents of Mensagens to the console, asserts there is one composition line with "136,36" in its second column, and asserts "1.136,36" in txtValorTotal. The test name promises calculation, saving, locating and cancelling, but the body stops at item creation. The console output is leftover debugging, and the total check is taken before any real calculation runs.

I want the test to cover every step its name lists. To keep the expected values stable I fix dtpCompetencia to February 2011. Due dates come from the competence month, and a fixed date keeps the instalments at 20/03, 30/03 and 10/04/2011 whatever day the test runs. I keep the "136,36" check on the first line as a sanity check and drop the early total assertion, because the total only makes sense after btCalcular.

To edit an item the screen expects a double click on lvComposicao. The ListView has no public API that raises DoubleClick, so I need a small helper that selects the row and calls Control.OnDoubleClick through reflection. I prefer this over sending Windows messages because it stays in-process and deterministic. I check that the edit form comes back filled with quantity "100" and a CFOP starting with "6251 - ", then change the quantity to 200. Adding a line with value -100 lets me confirm a negative amount shows as "-100,00". Selecting that line and pressing btRemItemFatura should leave one line.

After btCalcular I pin the numbers from a 12% ICMS for SP computed inside the price. The total should be "2.272,73" and the ICMS "272,73". The fifth withholding row, presumably IRRF at 1,2%, should show "132,95". The three instalments should be 757,58, 757,58 and 757,57, so the rounding remainder lands on the last one. That rounding edge is worth pinning explicitly.

The screen alone cannot prove persistence, so I also want a second helper that runs a parametrised query through modDatabase.Consultar and returns the first field, or Nothing when there are no rows. With it I check valor_total, mes_fatura, valor_pis and valor_cofins in faturas, count the three parcelas by due date, and later read cancelada and the reason in cancelamentos. The comparisons need the right CLR types: 2272.73D, 3L for COUNT, and a string for "S". I should confirm the driver really returns Decimal and Long for these columns.

For locating, botaoProcurar should disable the invoice form while frmLocalizarFaturas is open. Selecting the first row, which shows "Cliente Teste Ltda", should re-enable the form and load invoice "001" with the item text "Energia [NrContrato]". Cancelling opens frmMotivoCancelamento modally, so I register an AoAbrir callback that fills txtMotivo and presses btOk through BeginInvoke, letting the dialog finish showing first. Then I assert the success message, that the form is enabled again, and what was stored in the database.